In a running level, the three parallax background images should sit edge to edge as they scroll. When the first image is moved ahead to recycle it, it should land flush against the last one. Today gaps or overlaps appear, breaking the continuous backdrop.

The parallax scroller recycles its images. Once the leading image scrolls far enough behind the player, it is moved ahead of the others. So the repositioned image does not land exactly one image width past the last one, and the three stop touching. I still need to check the scroller itself to see how it computes the new x position. It probably offsets from a wrong reference or uses the wrong width. The fix belongs there, not in the test. The test only pins the outcome.

The test goes to level 0, taps "Tap to fly!", and runs for 7 seconds. That should be long enough for at least one recycle, so the smallest x is above 100. It then collects objects named with the prefix "ParallaxImage" and sorts their x positions. Consecutive gaps must be 150 within half a unit either way. That tolerance allows float drift but catches a real gap or overlap.